When a skit slot is inserted in the skit maker, the new empty slot should land right after the picked one and carry the same blank values that the cleared end slot (slot 100) gets. Today the key for that slot is built with plain `+` on `skitpick`. That only works if `skitpick` is a real number. If it holds some other runtime value, the blanks can go to the wrong property name, and the two kinds of empty slot drift apart. The file also still imports the old runtime helper class. Slot keys should always be the numeric next index.

The insert branch of `G_mmakker_5145` writes 32 blank-slot properties onto `base.parent`. Each key is a prefix such as "skitscenem" or "skitemote2m" followed by `(skitpick + 1)`. The comment above the block says these values must match the ones written to slot 100 in both branches. Otherwise an inserted empty slot differs from a cleared end slot. So the values are correct as they are. The part that is fragile is how the slot number in the key is computed.

`skitpick` is probably a loosely typed field on this movie clip, given that the rest of the class indexes `base.parent` by string. Plain C# `+` on such a value does not follow the runtime's own addition rules. If `skitpick` is a boxed number, a string, or unset, `skitpick + 1` may not compile to numeric addition at all. It could also concatenate, so a pick of "5" gives "skitscenem51" instead of "skitscenem6", or it could throw. The `Add` helper in the runtime class is, I expect, the operation that applies the runtime's addition semantics. Using it keeps every key consistent with how the rest of the clip computes indices.

I could cast `skitpick` to an int once and reuse a local for the slot index. That would change behaviour when the value is not integral or not numeric, and it would break the pattern the rest of the codebase follows for this kind of arithmetic. Routing each occurrence through `Add(skitpick, 1)` keeps the expression shape and only changes the operator's meaning. It also keeps the 32 lines easy to compare, key by key, against the slot-100 block below. The values themselves (0, 1, "", 29, 25, 2) stay exactly as they are. The fixed `skitscenem100`-style keys need no arithmetic.

The static import switches from `Fl.Native` to `Fl.Rt`, since `Add` is expected to live there. I still need to check that nothing else in this class relies on a member that only `Fl.Native` exposed. If something does, it either needs qualifying or has to come from `Rt` as well. Any other `skitpick + 1` or `skitpick - 1` expressions elsewhere in this file, such as the shifting loop before this block, probably need the same treatment so the shift and the blank-fill agree on indices. That needs a look.

For edge cases, when `skitpick` is 99 the inserted slot is 100, which the code then resets explicitly anyway. The comment notes that slot 100 holds the former slot 99 after the shift. If `skitpick` arrives as a numeric string, the runtime addition should still yield the next integer index rather than a concatenated one. That is worth confirming against how `Add` treats strings, because runtime-style addition may itself concatenate when one side is a string. If `skitpick` is undefined, the result is probably NaN and the key becomes "skitscenemNaN". That is no worse than before, but it is worth noting.

A test should set `skitpick` to a small integer, say 4, run the insert path, and assert that "skitscenem5" through "skitemote2m5" hold exactly the blank values. It should also check that no property with a concatenated name such as "skitscenem41" appears. A second case should compare the inserted slot's values with slot 100's after the same operation and require them to be equal. A third should hold `skitpick` as a non-int runtime value, such as a double, and check that it produces the same key as the int case.